The COM interop interfaces for the Fensara graph objects declare their type-library flags as the bare number 4160, sometimes cast to short, sometimes with a trailing comment. Readers can't tell what the number means. The flags should read as the named combination of dual and dispatchable, consistently across all interfaces.

Right now IFensaraIGraphBarElement carries TypeLibType(4160), and its summary explains that "TypeLibType 4160" combines the dual and dispatchable flags. The same number appears across the sibling interfaces in three forms: plain 4160, a (short) or (System.Int16) cast, or 4160 with a trailing comment naming FDispatchable | FDual. A reader has to trust the comment or look up the bit values. I'll pass TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual through the attribute's enum constructor. That gives the same value without a cast and lets the compiler check the names. Then the trailing comments become redundant and can go.

The summary should stop quoting the number and just say the flags combine dual and dispatchable. The note about vtable slot order and DispIds stays as it is. Nothing about layout, GUIDs or member order changes. Sibling interfaces get the same edit, and the hidden-member TypeLibFunc(65) values in the regression-fit interface probably deserve the same named treatment. A check could compare the emitted attribute value with the old 4160, and a 65 for TypeLibFunc.